Saving a finish type does not work reliably. The duplicate-ID check reads the count result in a way DataTable does not support, so the code fails before it can choose between inserting and updating. Saving should insert when the ID is new and update it otherwise.

Before deciding between the INSERT into redundant_finish_types and the update branch, the save routine fills DupCount_DataSet from a count query. It then reads the value as DupCount_DataSet.Tables(0)(0)("duplicate_count"). DataTable has no default indexer that returns a row. That expression probably fails to compile, or at best only resolves through late binding. The fix is to go through the Rows collection explicitly, as Tables(0).Rows(0)("duplicate_count"), and compare it to zero as before.

A count query always returns exactly one row, so Rows(0) exists even when nothing matches. I don't need a guard for an empty table. The same pattern appears in the other databutler save routines (collections, finishes, ranges, products, product family collections) and in tracking_tools' ip_match_count check, so those change the same way. A test should save a finish type with an unused ID and confirm it is inserted, then save again with that ID and confirm the existing row is updated.